In the method that builds a DeviceSettings for writing only the lookup table parameters, the shared empty dictionary is named `dD`. That name tells a reader nothing. Give it a descriptive name so the intent is clear at each of the four places it is passed. Behaviour must stay exactly the same.

The method creates one empty Dictionary<ParameterName, object> called `dD`. It passes that same instance into four of the DeviceSettings constructor slots and passes the real `parameters` into the fourth slot. The SettingsSaver gets `parameters.Values` next to fresh ArrayLists. A comment above already explains that the empty dictionary stands for every other parameter kind. Even so, `dD` reads like a typo when you meet it in the long argument list. Renaming it to `emptyParameters` makes each argument say what it is without the reader having to look back at the comment.

I am keeping the single shared instance and not creating four separate dictionaries. The comment describes one empty dictionary, and I don't want to change allocation or aliasing in a readability fix. Whether DeviceSettings ever mutates those dictionaries still needs a look, but that question is the same before and after the rename. The variable is local, so nothing else needs updating. No new test is needed; existing tests of this path should still pass unchanged.